When a slideshow page is unloaded, every loaded item recorded for that page is unloaded, including items that are no longer part of the page's rows. Unloading should only affect items that actually belong to the page's current rows. This keeps loaders that are tracked for other reasons alive.

Today the unload path looks up pageItems[pageNo] and calls Loader.Unload() on every entry by index. It then drops the whole page key from pageItems. That treats the tracked list as belonging entirely to the page, but it probably does not always match what slideshowPage.SlideshowRows currently holds. Anything else tracked under that page number gets unloaded and forgotten along with the page's own items.

Instead I'll walk the page's rows and their SlideshowItems. I cast each item to SlideshowPageItemLoadable and unload it only if removing it from pageItems[pageNo] succeeds, so an item is unloaded at most once and only if it was tracked. The dictionary entry is removed only when the list ends up empty. Non-loadable items are skipped. Other places that add to pageItems still need a look, to confirm they use the same item instances the rows hold. A test should show that untracked entries survive and that an emptied page key disappears.